The config loading and saving code spells out file and folder names ("Plugin", "config.xml", "alias.xml", "setting.xml") and error message text as bare strings inline. The same name appears in more than one place: alias.xml and setting.xml are each used once when loading and again when saving. The same habit shows up in the command parsing and plugin lookup code. Renaming a file or rewording a message means hunting down every copy and hoping none is missed. Each of these names and messages should be defined once and shared. Users should see no change in behaviour: the same files are found and the same errors are reported.

Right now the loader builds its plugin search folder from System.Environment.CurrentDirectory plus "\\" plus the literal "Plugin". It creates that folder if it is missing, then collects every "config.xml" under it with SearchOption.AllDirectories. LoadAliases and the setting loader also join the current directory with "alias.xml" and "setting.xml". The save paths pass "alias.xml" and "setting.xml" to XmlSerializeHelper.Serialize as separate literals. Each catch block hands ExceptionHandler.Handle its own inline sentence, such as "Load alias config fail." or "Save setting fail.". The plugin config one is a format string with a {0} for the filename.

Nothing ties the load name to the save name. If someone edits one, the load and save sides stop agreeing without any warning. The error wording is spread across this file, the command parser, and the repository that throws PluginNotExistException, AliasNotExistException and the already-exist exceptions. There is no one place to read all the messages the library can produce.

I could put private const fields at the top of each class. That keeps names together within a class, but the values are not class-specific. The command split character, the '-' attribute mark, the %yyyy-style date variables and the 60-second plugin idle limit all live in other classes. Messages like the shell-invoke failure appear twice in one class already. So I'll add one shared Constant holder for names and values and one ErrorCode holder for message text, and point every site at those. A resource file is another option, but nothing here is localized yet, so plain static strings are enough. They also keep string.Format working as it does now.

The values have to come over exactly, or existing installs break. Constant.PluginDirectoryName must still be "Plugin" and PluginConfigFileName must still be "config.xml". If either changes, users' plugins stop loading with no message. AliasConfigFileName and SettingFileName serve both load and save, so they must stay "alias.xml" and "setting.xml". Any entry used with String.Format has to keep its {0} placeholder. That covers PluginConfigLoadError here, and PluginNotExist, AliasNotExist, PluginAlreadyExist and AliasAlreadyExist in the repository. Without it the filename or command name drops out of the message. A stray brace would also make Format throw inside a catch block. I mean to keep the message text the same as today, with no rewording in this change. I am not changing how paths are combined or the missing-file behaviour: an absent alias.xml still gives an empty cache, and an absent setting.xml still gives a default SettingEntity.

For tests, I want to confirm that a config.xml nested under the Plugin folder is still found. If the folder is absent, it should still be created. alias.xml and setting.xml written by the save methods should be read back by the loaders. A malformed plugin config should send ExceptionHandler a message that contains the offending filename. It is also worth asserting that each format-string entry in the message holder formats one argument without throwing.